In the LiteDB repository, looking up a text code by its code string ignores the application argument. When two applications use the same code, the lookup can return another application's text code. Deleting a data item also fails to remove it from storage. Both operations should be scoped and typed correctly, so editor data stays consistent per application.

FindTextCodeByTextCode receives an Application but filters only on scm.Code. Whichever TextCode LiteDB yields first wins, even if it belongs to a different application. I am adding scm.ApplicationId.Equals(application.Id) to the same Where, next to the existing Code check. That keeps the query in the database, rather than loading the whole collection and filtering in memory. The delete method calls Delete<DataBase>(data.Id). That probably targets a collection named after the base type, while items are stored under their concrete kinds, so nothing matching gets removed.

I branch on the runtime type. A DataValueBase goes to Delete<DataValueBase> and anything else to Delete<DataObjectBase>. I still need to check that these really are the only two stored kinds and the collections the save path uses. A test should create two applications that share a code and check each lookup returns its own TextCode. It should also delete a value item and an object item and check that neither can be found afterwards.